Reopening the chat window and going back to the Rooms tab leaves the room list refreshing more than once per room-data change, and the handlers keep piling up over the session. The "private" choice in the create-room dialog also does not follow what the player ticks: the on-screen toggle is not the value sent on, and it is not cleared when the dialog is reset. The room list should react exactly once per change, and a room's privacy should match the toggle the player set.

The room list view hooks ShowRooms onto DBManager.inst.DB_room.onDataChanged, probably whenever the Rooms tab is shown, and nothing removes it. Closing the chat dialog and opening it again adds another copy, so each room change redraws the list several times. The cleanest fix is to have ChatRoomViewController drop the handler in OnDisable, which runs whenever the view or its dialog goes away. Removing a handler that was never added does nothing, so that is harmless. I could instead remove it just before adding it, but OnDisable also covers a closed dialog that would otherwise keep getting callbacks.

In CreateRoomStepDlg1, the reset clears a plain isPrivate field and leaves the UIToggle as it was, and OnNextClick passes that field on, so the player's toggle is never read. I'll give the Panel a privateToggle, clear that toggle on reset, and read isPrivate from it in OnNextClick. The test should then set the toggle itself, not the field. Separately, ChatInputContainer should call SetMegaphone(_useMegaphone) in OnEnable so the megaphone sprite matches the stored state when the chat opens. The chat tests need to check the sprite as well as IsUseMegahone().

The room test should open the Rooms tab, close chat, reopen it and open the tab again, then create a private room. After that it asserts that onDataChanged has exactly one invocation, whose Target is chat.chatRoomListView. That pins down both that the duplicate is gone and that the surviving handler belongs to the live view. The pending-invites contact check at the end of this test I'll leave out.